The revival-location option called "OriginalSpawn" is misleading. Choosing it does not send the player back to where they first spawned; it revives them where they died and leaves them in place. The option should be renamed "DeathHead", the name users pick in settings, so its behaviour is clear.

Today `FindRevivalDestination` returns null for `RevivalLocation.OriginalSpawn`, and its summary says that means "do not move". The revive routine then treats a null destination as a failure (`ReviveResult.RevivalLocationUnavailable`) for every location except `OriginalSpawn`. That enum member is the only one that deliberately skips relocation, so the player probably comes back at the spot of the death head. The name suggests the opposite. Adding a real original-spawn behaviour would be a new feature, so I am renaming the member to `DeathHead` and keeping the null-means-stay logic exactly as it is.

The rename has to reach the enum definition, the guard in the revive routine, the check at the top of `FindRevivalDestination` and its doc comment. Any config binding, command parsing, UI text or docs that spell the old name also need a look. Existing saved configs holding "OriginalSpawn" might no longer parse, so I should check whether an alias or a migration is needed. A test should confirm that a `DeathHead` revive succeeds without moving the avatar, and that Truck, ExtractionPoint or Teammate still return `RevivalLocationUnavailable` when no spot is found.